The call-center tests do not yet cover registering a catering/party event for a customer. An operator opens the events screen, picks a registered customer, chooses the branch that will serve the event, sets a date, venue, package and quote, and saves. The wanted test checks three things. The operator sees the right prompts. The event is stored with the chosen branch, the quote, and an advance of half the quote. A contract carrying the event folio and the customer's name is sent to the printer. Without this test, regressions in event registration or contract printing go unnoticed.

The existing call-center tests drive forms through a Responder helper that auto-answers message boxes and collects their texts. They read results back with Valor and insert fixtures through ReportesVentasTests.Ejecutar. Nothing builds a customer with a phone and a neighbourhood, and FormEventos is not exercised. So I need a small shared fixture that inserts a colonia, a telefono and a cliente at branch 1 and returns the customer id. Other tests can reuse it, so I make it Friend Shared. The phone number has to be unique per run, so I derive it from Now.Ticks rather than hard-coding one.

For the flow, I open FormEventos and press Guardar once before choosing a customer. I expect this first attempt to raise the "select the customer's phone" message. Then I set lblIDCliente and lblIDClienteSucursal, call buscarCliente(True), and fill the branch, date, venue, package and quote before saving again. Pressing Guardar right after Show also pins down the empty-form validation, which costs me nothing extra. The confirmation is answered Yes. The test asserts the exact three texts in order, so a missing or reworded prompt fails it. buscarCliente and the controls must be reachable from the test assembly. I still need to confirm their visibility in the form and may have to widen it.

Printing is the awkward part. I don't want a real printer involved, so I rely on a PRINT_SPOOL environment variable pointing to a fresh temp directory. The print path has to honour that variable and write the rendered contract fields as text. I still need to check that the report code does this, and adjust it if it doesn't. I set the variable just before Try and clear it in Finally, so later tests aren't affected even when the form throws.

The assertions read the stored row as id|branch|quote|advance. The test expects it to end with |5|1000.0000|500.0000, which fixes the half-quote advance rule and the chosen branch. It then requires exactly one spooled file, which catches double printing. That file must contain the folio, formed from the event id with the suffix "-1", and "ANA LOPEZ", the customer's full name.